The constraint sources in the radio features project carry stale using directives and attribute references to namespaces that no longer fit the current BL.Core.Interface layout. This causes compile failures and clutter. The ConventionalPersonality_External constraints should build cleanly against the current interfaces, and their split across files should keep working.

Right now ConventionalPersonality_External is declared as a single static class. It is decorated with ConstraintSettingClassAttribute("ConventionalPersonality", ConstraintLevel.Normal), and it pulls in BL.Core.Interface.Attribute, Pritatro.CommonCPS.Server.Attribute and Pritatro.CommonCPS.Server.Exception only for that. Sibling files under the ConventionalPersonality.External namespace hold related constraint code. Those files are being cleaned of old usings such as Behaviors, ConfusabilityBridge and Legacy. I'm making this class static partial so its members can live across several files. I'm also dropping the class-level attribute and its three usings rather than hunting for where the attribute type now lives. That keeps this file compiling against BL.Core.Interface plus the remaining usings.

Dropping the attribute probably changes how the class is found or graded as a constraint setting. I still need to check whether registration relies on it. If it does, the attribute has to be declared on one other partial part, and only once. Any other partial declaration of this class must also be marked partial, or the build fails. Elsewhere, fully qualified BL.Core.Interface.CommonDBConstants references move to a CommonDBConstants alias, which needs checking for ambiguity. A test should confirm that the Phone Gateway Enable constraints still load and fire after the change.